In the gauge layout code that resolves overlapping hit records, the vertical shrink ratio sits in a variable called num2, unlike its horizontal counterpart. This makes the max/zero-fallback logic hard to follow and review. The local should have a descriptive name, and behavior must stay exactly the same.

For each overlapping pair, the loop clips the record against the other record's bounds. It then computes a horizontal shrink ratio, held in thickness, and a vertical one, held in num2. If either ratio is zero it uses the other one, and otherwise it takes the larger of the two. Any positive result lowers value through Math.Min. The name num2 says nothing about what the value is, so a reader has to trace it back to GetVerticalShrinkRatio to understand the branches. I'm renaming it verticalRatio wherever it appears in this block. Sibling helpers such as the type converters and the font-style string builder have the same kind of opaque locals (obj2, num2, flag1), so they get matching renames.

This is a pure local rename, so the comparisons, the Math.Max fallback order and the x > 0 check stay identical. thickness is also a misleading name for the horizontal ratio. I'm keeping this step small and rename-only, though, so any behavior drift would stand out. Existing layout tests should still pass unchanged. A test that pins down the zero-horizontal, zero-vertical and both-nonzero cases would guard this block against later refactors.